Two comments in the Getter helper of VolumetricArmory are still in French, while the surrounding code and comments are in English. They should read in English so every maintainer can follow the intent, with no change to behaviour.

The summary on the internal static class Getter says in French that it reads a field without custom code for each one. A trailing comment on the early return, where Fits(returns, typeof(T)) fails, says in French that the lookup refuses rather than read just anything. The code works as it should. The problem is only that these two remarks break the English the rest of the file uses. I translate both in place and keep their meaning and where they sit. I don't reword the English comment about owning the emitted method by the target type. I leave the XML doc tags and their odd closing indentation as they are, so the doc output doesn't shift.

Nothing compiled changes. The static-member checks, the type test and the null return all stay the same, so existing tests cover it and no new test is needed. Other files in the project may hold more French comments. That still needs a look, but it is separate from this edit.